The sway component stores the rotation it swings about in a field called `flying`. That name describes one use, not what the value is, which is the base rotation captured after each enable. It misleads anyone who reuses the component. Rename it so the code reads truthfully, with behaviour unchanged.

Right now the component captures `transform.rotation` into `flying` on the first LateUpdate after each enable. It then sets the rotation every frame to that stored value times an AngleAxis sway about local up. The sway uses `Mathf.Sin(phase * 2f * Mathf.PI) * angle`, with `phase` advancing by `rate * Time.deltaTime`. The comment already calls the captured value "the base rotation", but the field name says something else. Since it is whatever rotation was set at enable time, `baseRotation` matches both the comment and the logic.

This is a private field, so the rename stays inside this class. I rename the declaration, the assignment and the use in the multiplication, and leave `started`, `phase`, `angle` and `rate` alone. The neighbouring chest/neck component gets a similar cleanup, with `has` and `neckHas` becoming `hasWritten` and `neckHasWritten`. Behaviour must be identical, so a test only needs to confirm the sway still oscillates about the rotation captured on the first frame after enabling.